When a one-digit scheme value such as "5" has been saved for the SPT943rev3 "СП" parameter, reopening the parameter editor on it fails instead of showing the saved choice. The editor should accept a one-digit code as well as the usual two-digit one, so users can keep editing schemes they have already saved.

The editor's combo-box setup reads the saved value as exactly two characters, joining value[2 * i] and value[2 * i + 1] before calling int.TryParse. The comment itself says fewer than two characters throws. The SPT943rev3 scheme can be saved as a single digit. Picking index 6 stores "5", because index equals val + 1. Reopening the editor on that stored value then indexes past the end of the string. I will take a substring that starts at 2 * i and runs for Math.Min(2, value.Length - 2 * i) characters. Two-digit codes parse the same as before, and a one-digit code parses as itself. Above 10 still selects off, and a non-numeric value still leaves off selected. I will update the comment to match.

The test should save a one-digit scheme for SPT943rev3 through the editor, choosing index 6 and pressing OK. It then reads the stored cell back from the data table and builds a new ParameterEditorForm on it. It should check that this does not throw and that textBoxResult shows "5".